The private method that builds the HTML head for the reader page is misspelled "ContructHead", and a similar typo ("Epbu" instead of "Epub") appears in a public local-data save method elsewhere. These misspellings make the code harder to search and read. Fix the spelling so the names read correctly, without changing any behavior.

The controller builds its page from a head string and a body string. The head comes from a private helper that takes the script names and the filename and returns the meta tags, stylesheet links and script tags. That helper is spelled "ContructHead", while its sibling is "ConstructBody". The mismatch makes it easy to miss when someone searches for "Construct". It is only a typo. I'm renaming it to ConstructHead and updating its one call site, where the data string is put together before SendStringAsync. Leaving the name as it is would just keep the inconsistency.

The method is private, so the only reference is probably that call in the same class. I'll still search the project to be sure. The same cleanup applies to SaveEpbuViewLocal in the Windows local-data class, which becomes SaveEpubViewLocal. Its caller in the "saveViewLocal" query handler has to change with it. There is no behavior change here. The real check is that the project compiles, and that any existing page-rendering test still produces the same HTML head.